The test project carries the vendor's public key PEM as a private constant in more than one test class. The monitoring coordinator tests and the licence service tests each paste the same long string, and each has the same comment about where it comes from. If the key ever rotates, every copy has to be found and edited, and a missed copy would quietly test against a stale key. The tests should share one definition of the embedded key. Test behaviour should stay exactly the same.

Right now MonitoringCoordinatorTests declares a private const PublicKeyPem and passes it to LicenseService.CreateAsync, along with the trial store, the clock and the "id" string. LicenseServiceTests carries a byte-for-byte identical constant and uses it the same way, with "ABCD-1234" as the identifier. The value is meant to mirror what the App embeds, so it is a single fact duplicated across files. The duplication is the whole problem. Nothing is broken yet, but the copies can drift.

The test project already has a small shared helpers file that holds TestClock, which both classes use. That is the natural home. I'll add a static TestSupport class there with a public const VendorPublicKeyPem. I'll carry the explanatory comment over as its doc summary, so the note that no matching private key exists in the tests survives in one place. A const is enough because the value is a compile-time string and the callers only pass it along. I considered pulling the key straight from the App assembly, which would remove the copy altogether. I'm not taking that route here. I don't want to assume anything about how the App exposes the key, and the tests would then depend on that access path. That can be looked at separately.

Both test classes then drop their private constant and comment, and pass TestSupport.VendorPublicKeyPem to LicenseService.CreateAsync instead. The other arguments stay untouched: the factory, the store paths, the clock and the identifier strings. I'll copy the PEM exactly, including the embedded \n separators and the header and footer lines. A changed character would alter what the service is given and would likely change the licensing outcomes the tests expect. Before finishing, I should search the test project for any other spot that embeds the same PEM and point it at the shared constant too.

No new test is needed. This is a pure refactor, and the existing LicenseServiceTests and MonitoringCoordinatorTests should pass unchanged. That is the check that the shared value matches the old copies.